The item selection list page no longer builds. Its sort helpers still check the sort order against the old name for "ascending", while the sort/filter dialog's order type is now named ASCENDING and DESCENDING. Until this is fixed, none of the item list sorts can run: type, quality, level, acquisition order, rank, equip, lock, Japanese name and cost. Once it builds, the ascending/descending choice made in the sort/filter dialog should again control the direction of every item list sort. Entries without data should still go to the front or the end exactly as they do now.

Each static sort helper on CUISelectItemListPage takes a CSortFilertDefs.ORDER_TYPE. Today each one branches on whether that value equals ORDER_TYPE.ASCEND. In the ascending branch it calls arSorted.StableSort with the per-key comparer and a signed invalidValue. The other branch handles descending. The helpers are SortFuncType, the quality sort, SortFuncLv, SortFuncGet, SortFuncRank, SortFuncEquip, SortFuncLock, SortFuncJapanese and SortFuncCost. All nine rely on that one enum member name.

The sort/filter dialog compares GetOrderType() against ORDER_TYPE.ASCENDING and ORDER_TYPE.DESCENDING. So the enum's members are now spelled that way, and ASCEND no longer resolves. The fix here is to compare against ORDER_TYPE.ASCENDING in every helper, so this page uses the same vocabulary as the dialog that sets the order.

I could add ASCEND back to the enum as an alias. That would leave two names for one value and hide future mismatches, so I'd rather not. I could also rewrite each check as "type != DESCENDING". That reads oddly, and it would quietly change behaviour if ORDER_TYPE ever gains a third value. A plain rename keeps each branch's meaning exactly as it is.

Inside the branches nothing changes. Quality, level and acquisition order still pass +10000 when ascending, so entries with no container data sink to the end. Type, rank, equip, lock, Japanese and cost still pass -10000 when ascending. The comment on the type sort explains that the descending call swaps the arguments and flips the sign, so missing entries stay at the front in both directions. I'm leaving those asymmetries alone. StableSort is still used, so ties keep their prior order.

Other code probably still refers to ORDER_TYPE.ASCEND, such as other list pages, sort defaults or saved-settings code. I need to search the project for any remaining use. The same applies to the button states the dialog now uses. That dialog now sets CUIMenuButtonController.STATE.SELECTED and NORMAL instead of ON and OFF, so any other caller using the old state names will need the same treatment. Any saved order value is probably stored as an integer, not a name, but I should confirm that the persisted representation still maps correctly.

A test should build a small list of item IDs, including at least one with no container data. It should run each sort helper with ASCENDING and with DESCENDING. For each key, it should assert that the order actually reverses between the two. It should also assert that data-less entries land at the end for quality, level and acquisition order when ascending, and at the front for the other keys. Finally, it should check that equal keys keep their input order.